The guide combat dungeons (GuideCombat2 and GuideCombat3) no longer compile where they read the first general from the monster player's combatGeneralList into a CombatGeneralImpl. They need to build again so the tutorial combats can set up their guide player with that general's id.

Right now the setup code takes combat.player, casts it to CombatPlayerImpl, and assigns combatGeneralList[0] straight to a CombatGeneralImpl variable. It then passes generalInfo.id into InitGuidePlayerInfo2 (InitGuidePlayerInfo3 in GuideCombat3). That implicit assignment is what fails. The element type of combatGeneralList is probably a broader type now, such as a base class, an interface or object, so the compiler won't narrow it without help. The surrounding code already casts combat.player and the combatInfo entry explicitly, so an explicit cast to CombatGeneralImpl at the index fits that style. It is also a much smaller change than retyping the list, which other code probably depends on.

The cast adds a runtime risk. If the server ever puts a different general type in the list, this line throws an InvalidCastException. The existing comment already warns that an empty list throws here. The same edit is needed in GuideCombat3, and any other dungeon that indexes combatGeneralList still needs a look. A test should build each guide combat from a server payload with one CombatGeneralImpl and check that the guide player is set up with that general's id.